The bilevel raster page built in case 4 uses a bare numeric cast for its color space ID, (ImGearColorSpaceIDs)3. That hides which color space is meant. I want it to use the named enum member instead, to match the rest of the codebase's cleanup of magic-number enum casts. Behavior must stay the same.

In case 4 the reader skips a byte, creates a Ccitt.BitPackEncoder, and builds an ImGearRasterPage. The page's color space is given as (ImGearColorSpaceIDs)3 with a single 1-bit channel, and its two-entry palette is set to black (0) and white (255). The cast works, but a reader has to know that 3 means the intensity color space. The same cleanup is going on in other codecs. The monochrome codec already writes ImGearColorSpaceIDs.I where it used to write (ImGearColorSpaceIDs)3, so the mapping from 3 to I is settled.

I'm swapping the cast for ImGearColorSpaceIDs.I and leaving everything else alone: the width, height, channel-depth array, the final true argument, and the palette setup. I'm not rewriting the surrounding logic, because the goal is readability with no change in behavior. Any other numeric enum casts in this file probably deserve the same treatment later. As a test, a case-4 image should still decode to a 1-bit page whose color space is I and whose palette runs black then white.